The settings helper's first-run check is misspelled as `IsFirtstRun`, so every caller has to repeat the typo. Inside `InitSettingsFile`, several names are confusing: a parameter is `signaturetoken`, the App element is called `firstRunNode`, and one attribute is `signatureName1`. Please tidy the names so the settings code and its tests read correctly, with no change in behaviour.

The first-run check in `SettingsManager` is spelled `IsFirtstRun`. Its callers use that spelling: the startup code that sets `isFirstRun` and then calls `DisableFirstRunKey`, the settings-file test, and the installer tests that check `UserId`, `AppType` and first-run state after `Install`. Inside `InitSettingsFile`, the element built from `Nodes.App` is named `firstRunNode`, although it also carries the type attribute. The type attribute is `appType`, the signature-name attribute is `signatureName1`, and the XmlAttribute is named `signatureToken` while the parameter is `signaturetoken`. Those two differ only in capitalisation, which is easy to misread.

I rename the method to `IsFirstRun` and update every call site in the same change, so nothing is left calling the old name. I am not keeping a forwarding alias; I should still search for other callers. In `InitSettingsFile`, the parameter becomes `signatureToken` and the locals become `appNode`, `typeAttribute`, `signatureNameAttribute` and `signatureTokenAttribute`. The default values stay the same, and so do the elements and attributes written. Renaming the parameter would break any caller that passes it by name as `signaturetoken`, so that needs a check. The existing tests only need the new method name.